The public field on DownloadFile that controls whether an existing file at the target path is overwritten is misspelled as OverrdeFile. Callers have to type the typo, and it looks sloppy in a public API. It should be spelled correctly, with behavior unchanged.

DownloadFile exposes a public bool, documented as "True: an existing file at the path is overwritten", and it defaults to false. When the download starts, the field decides the FileMode for the output FileStream. True gives FileMode.Create. False gives FileMode.CreateNew, which fails if the file already exists. The name is simply a typo for OverrideFile. I am renaming the field directly rather than keeping the old name as an alias. An alias would leave two names for one setting, and the field is a plain public field, so an obsolete property pointing at it adds clutter for little gain.

Because it is public, every caller breaks on compile. The updater sets it to true on both the firmware and the software DownloadFile instances, so both assignments must change. In the same class I am also fixing the misspelled fireware_checksum field. I will search the rest of the project for any other use of OverrdeFile. The build is the main check. A test could confirm that overwriting happens when the field is set, and that CreateNew behavior applies when it is not.